The three private helpers in Designer.Services that build loop length estimation arguments (CreateNsftArgs, CreateSftArgs and CreateDdArgs) each put the newly built LoopLengthEstimationArgs into a local variable called args, only to return it on the next line. That temporary adds nothing and makes each method slightly noisier to read. I would like these helpers tidied so they return the constructed object directly. Every argument, its order, and the returned value must stay exactly as they are, so loop length calculations produce the same results as before.

Each of the three builders calls the LoopLengthEstimationArgs constructor with a long argument list. That list takes the duty factors, CLIP address count, temperature, the cable's CSA from Cable.ConvertToCSA, and the panel supply voltage. Further along it passes MaxComunicationDistanceClip, lib.Veol_volts, two boolean flags, PolledAsCLIP, the booster count and _settingsReader.Risk. The flags differ per method: false/false for NSFT, false/true for SFT, true/false for DD. Each method stores the result in args and then returns args. Nothing reads or changes the variable in between, so it is pure ceremony.

The plan is to change "var args =" to "return" in front of each constructor call and drop the trailing "return args;" line. I am choosing not to merge the three methods into one parameterised builder, even though they are nearly identical apart from the flags. That would be a larger refactor, it would touch the call sites, and it is outside this cleanup. I am also not reformatting the argument lists. The continuation lines keep their current indentation, so the only textual change stays small and easy to check. No other file depends on the local variable, and the method signatures stay as they are, so callers such as CalculateNsftLength need no changes.

Behaviourally this should change nothing. The same constructor runs with the same arguments in the same order, and its return value goes straight back to the caller. The main risk is an accidental edit to one of the boolean flags while touching these lines, so I will compare them carefully. A useful test builds args from all three helpers for a sample LoopItem and asserts that the flags and key fields match the expected values. Existing loop length tests should pass without modification.